RemoveObjectStatus marks matching object-status entries for deletion in the object space, but leaves them in the source's own status list. The stale entries stay visible afterwards. Matching entries should also disappear from the local list so that the in-memory state agrees with the object space.

RemoveObjectStatus walks m_objectStatusList backwards. For each entry matching errorTag, it calls MarkForDeletion and PersistChanges on the object space and sets anyRemoved. The local list is never touched, though. Its own summary says the entries "stay in the local list", which contradicts the backwards walk meant to make removal safe. Anything that reads m_objectStatusList afterwards probably still sees the deleted statuses.

The fix is to call m_objectStatusList.RemoveAt(i) right after persisting the deletion. Because the loop already runs from the end, removing index i does not shift the entries still to be visited. That makes this simpler than building a separate removal list or filtering afterwards. I also update the summary comment. A test should cover several matching entries, including adjacent and first/last positions. It should check that all of them leave the list, that non-matching entries stay in order, and that the source is persisted only when at least one entry matched.